The test project must keep building and passing after two library changes. `Default.GetDefinitions` is becoming private, so tests can no longer borrow the stock stream definitions. The NVIDIA hardware service will no longer treat a missing WMI (as on Mono) as "no cards found". The tests should depend only on public behaviour that still holds.

Right now `StreamParameters` takes the list from `Default.GetDefinitions()` and flips `Allowed` on each entry by its index against `allowedDefinitions`. Once that method is private, this no longer compiles. Building the list inside the test is better than reopening the helper just for tests. I'll make three `FFMpeg.Output.Stream` entries: 1024×576 at 1250 kbps, 1280×720 at 2500 kbps and 1920×1080 at 4500 kbps, each marked allowed when its index is listed. Tests then stop depending on whatever the library ships as defaults. I still need to check that the tests using `StreamParameters` only count on three definitions in ascending order, and not on other fields that `Default` probably fills in.

The NVIDIA test also asserts that `new NvidiaHardwareService().GetNvidiaDrivers()` returns empty. That only held because the service caught `NotImplementedException` when WMI is absent. Without that catch, the generic handler wraps the error in an `InvalidOperationException`, so on this platform the call throws. I'll drop that assertion and the `FFMpeg.NvidiaInfoProvider` import, and rename the test to match. What remains pins down that `NVidiaEnc.GetApiVersion()` reports status -2 and that the error text names the DLL.